When a fault-history row can't be read, the list that FromTable returns contains a null entry. Anything that walks the list or takes its last element can trip over it. Rows that fail to load should be left out of the list, not stored as nulls.

FaultHistory.FromData shows a message box and returns null on any error, and its doc comment says so plainly. FromTable loops over table.Rows and adds whatever FromData returns, so a bad row turns into a null entry in FaultHistories. Callers such as GetLast, which relies on the table's row order, can then get back null or dereference one. The user has already been told about the failure through the message box. Dropping the entry therefore loses nothing visible, and the rest of the list keeps its relative order.

The change is a small null check in FromTable before the add, plus an update to the FromData summary so it says null results are left out. I'm not making FromData throw, because that would change the error behaviour for every caller. A test should feed a table with one malformed row between good rows and check three things: the count excludes the bad row, no element is null, and the good rows keep their order.